The `InstallAgent` parameter for the organisation agent key is misspelled as `orgAgenyKey`. It reads as a typo, makes the signature harder to follow, and trips up anyone searching for the agent key. The parameter should be spelled correctly, with no change in behaviour.

`InstallAgent` takes the organisation agent key as `orgAgenyKey` and passes it straight into the request dictionary under the "orgKey" entry. The misspelling has no runtime effect, but it reads as a mistake, and a search for "AgentKey" misses it. I'm fixing the name in the parameter list and at its one use in the dictionary initializer. The wire key "orgKey" stays as it is, because the server reads that key and renaming it would break installs.

Callers that pass arguments by position are unaffected. Any caller that uses the named-argument form `orgAgenyKey:` would stop compiling, so I still need to search the project for that spelling. This sits alongside similar naming cleanups elsewhere, such as the IIS helper renames. No new test is needed beyond confirming that the built request still carries the supplied key under "orgKey".